In the UI panel code, the local variable that holds a freshly created recipe slot is named `instantiate`. That reads like a method call, not an object, so the slot-pooling logic is harder to follow. Give it a descriptive name. Behaviour must stay exactly the same.

The recipe list reuses `UIRecipeSlot` objects kept in `_recipes`. When the count is not larger than the current index, it creates a new one with `_container.InstantiatePrefab(_recipePrefab)`, sets its parent to `_recipesContainer` without keeping world position, deselects it and adds it to the list. The local holding that new slot is called `instantiate`. The name describes the action, not the thing, and it sits awkwardly next to the `InstantiatePrefab` call. I'm renaming it to `slot`, which matches its type and what it is. The sibling UI panels are getting the same clean-up, with vague locals like `inter` and `index1` getting clearer names.

This is a pure rename inside one block, so the order of calls stays the same. So do the `SetParent(..., false)` argument and the `Deselect` call before the add. The name `slot` doesn't clash with anything in the block. No new test is needed. The existing behaviour to keep is that a new slot is created only when the pool is too small, and that it is added to `_recipes` deselected.